The public method on the Xo4Unit screen class that refreshes screen settings has an awkward, misleading name that reads like a leftover prefix rather than a description of what it does. Rename it to something clearer so callers and maintainers understand its purpose.

Right now repositionScreenUserGuideWindows calls AbstractXo4UnitUpdateSettings before it computes caption height and the foot control and joystick form Y coordinates. That method fetches the "XO_CARE_SETTINGS_SERVICE" from serviceManager and asserts it is an ISettingsService. So it is really loading screen-related settings. The "AbstractXo4Unit" prefix says nothing about that. It suggests an abstract base class or an override, and the method is neither. I want a plain name, UpdateScreenSettings, that says what it does and stays consistent with the surrounding method names.

This is a rename only. The method body, its public visibility and the call position inside the reposition routine stay as they are, so behaviour does not change. The one internal call site gets updated alongside the definition. Because the method is public, other code might call it by the old name, so I still need to search the whole solution for references. That includes reflection or string-based lookups, which the compiler would not flag. No new test logic is needed, and existing tests should keep passing once everything compiles.